The scene lock popup does not behave like the game's other popups. It is instantiated directly onto the UI canvas and handles button clicks by subscribing to the global click signal. It then has to filter out clicks that come from outside its own hierarchy. As a result it skips the shared popup flow that the rest of the UI relies on for opening and closing. It should open and close the way every other popup does. Close should still run the back action, and Buy should still purchase the scene's store product.

Right now GameSceneLockManager derives from GameView. Create instantiates the asset at "store/scene_lock_popup" under TallenorMainController.Canvas_UI through TallenorLoad.Instantiate. Input comes from TallenorUIButtonClickSignal: AddListeners and RemoveListeners subscribe and unsubscribe, and OnButtonClick discards any button that is not a child of this transform. It then branches on ButtonID == Popup_Close, which invokes BackClickAction, or ButtonKey == "Buy", which calls StoreControl.Buy(_storeId). All of this re-implements by hand what the shared popup base probably already provides. The problem is that this popup stands outside the common popup path.

My plan is to derive from TallenorGenericPopupBase and open the popup through TallenorMainController.ShowPopup<GameSceneLockManager>(AssetPath). I will override CloseBtnClick to invoke BackClickAction and override OnButtonClickWithButtonName to buy on "Buy". The override calls base first so any shared handling still runs. This removes the signal injection, the IsChildOf filter and the listener bookkeeping. I could keep GameView and just tidy up the signal handling, but that would still leave the popup outside ShowPopup. The class comment says the opener removes the popup, so I need to check whether the base class's close path also destroys or hides it. If it does, that could clash with the caller's own removal. I also need to confirm that the base maps the prefab's close button to CloseBtnClick and passes ButtonKey as the button name, since that name is now what decides a purchase. _storeId is still set right after creation, so it is in place before any click.

A test should confirm three things. Close invokes BackClickAction exactly once. Buy calls StoreControl.Buy with the store ID for the given scene. Any other button name does neither.